The Cymathesia code no longer builds against the current core and threading libraries. Main-thread marshalling has moved to the Juce4Unity thread manager. The Audio and Db cells are now reached as static members, not as namespaces. Several enum members have new names. Scale's blank and chromatic values are spelled differently, and the default bass mode is now called Normal. Until this file uses the current names, the project fails to compile. The work on song data, cymatic durations and scale-option previews must keep its existing behaviour and still run on the main thread.

The file currently imports Galvetix.Welnotra.App.Cells.Audio and Galvetix.Welnotra.App.Cells.Db as namespaces. It marshals work with Dispatcher.RunOnMainThread in three places: SetSongData, the start of the cymatic update path, and the StartCoroutine call that reschedules UpdateCymaticDuration. The scale-options code tests a cymatic for blankness with Scale.Assigned and temporarily switches it to Scale.Chromatic. The note-preview helper forces the bass on with BassMode.Bass and restores Scale.Assigned when the cymatic was blank.

Those names no longer match the libraries. Related files already call ThreadManager.RunOnMainThread from Juce4Unity; DbUtils, Metronome and the logging queue all do. Db is pulled in with using static in Metronome, so it is evidently a static class now rather than a namespace. The new Bass value type gives BassMode.Normal as its default mode. CymaticData compares against Scale.blank, so the scale enum's blank and chromatic members are lower-case now. This file is probably one of the last still using the old identifiers.

The fix is a rename with no change in logic. I'll add using Juce4Unity and swap each Dispatcher call for ThreadManager. The Audio and Db imports become using static, matching the Metronome file. Metronome writes the thread manager's name out in full, but a plain import keeps the three call sites short here. The lambdas stay exactly as they are: the song-data commit, the routine stop, and the StartCoroutine assignment to _updateCymaticDurationRoutine.

The enum renames need care because they carry meaning. Scale.Assigned was this file's "blank" test, and CymaticData had used Scale.Unknown for the same idea, so both map to Scale.blank. The round trip matters most. A blank cymatic is made chromatic to gather avoid intervals, and is later set back to blank when isBlank is true. Both sides of that must use the same renamed member, or a blank pad stays chromatic after a preview. For the bass I'll map BassMode.Bass to BassMode.Normal. The preview code saves Mode into prevBassMode and sets Normal only while the bass is disabled. The restore lines sit between the hunks I'm touching, so I should check they still pair correctly. VoiceCount is forced to 12 and presumably restored the same way.

A test should check two things. First, that a blank cymatic previewed for scale options comes back as Scale.blank. Second, that a cymatic with bass disabled gets its original Enabled and Mode values back afterwards. A main-thread check on SetSongData would confirm that the DbUtils commit still runs through ThreadManager. A compile of the whole assembly is the main gate, since other files change alongside this one.